The leg IK component already gets a time step from its caller, but parts of it still advance by the engine's frame `Time.deltaTime`. When the caller drives it at another rate (a fixed or custom tick, or a scaled clock), foot direction, ground-node tilt and step progress drift out of sync. All leg motion should follow the delta the caller passes in.

The method that takes `deltaTime` (alongside `currSpeed` and `direction`) blends `_currentDirection` with `Time.deltaTime` and ignores its own argument. Later code does the same: the `groundNode` rotation `Quaternion.Lerp` toward `_targetGroundNormalQuaternion`, and the `movingToTarget` branch that adds `legStepSpeedFactor * Time.deltaTime * speed * _distKf / _dist` to `_progress` before the `Mathf.Clamp01`. When the caller's delta differs from the frame delta, the leg moves at the wrong rate. I use the parameter for the direction blend. The later code seems to run outside this method's scope, since it reads `_currSpeed` rather than `currSpeed`. So I keep the delta in a new `_deltaTime` field next to `_currSpeed`, the same way that value is already passed along. Adding a parameter to every helper would be the other way, but that touches more call sites.

There are two edge cases. `_deltaTime` is 0 until the first call, so anything that runs earlier simply doesn't advance. Also, the early `return target.position` path leaves the field unchanged, which probably keeps the previous delta. A test should feed a delta that differs from `Time.deltaTime` and check that `_progress` and the ground-node rotation advance in proportion to it. It should also check that a zero delta freezes them.